The character update and deletion code does not build: it calls members and refers to a squad perk value that do not exist on the character class or elsewhere in the project. Those include a restraint check, a map-edge update, an interaction-target handler, a door handler, a call-to-arms sound helper, and gathering and item-production stop calls. The character code needs to use the game's real body, lava, job, summoner, door-attack and need-goal handling. Off-map envoys must still come back, death must end the tick, and deletion must release what the character holds.

Right now the per-tick update sends off-map characters to UpdateMapEdge, gates the rest of the tick on UpdateRestrained, and calls HandleInteractionTarget. It compares the squad perk to XmlData.Data.squadperks.Perk.CallToArms and calls SoundCallToArms. A hostile character blocked by a door goes to HandleDoor. OnDelete calls StopGathering and StopProducingItems. None of these match the real class, so the file fails to compile. The same kind of mismatch shows up in other files, such as the audio manager type, the save-version enum and the entity type enum.

I'm mapping each call to what the character should actually do, not adding stub methods with the old names. An off-map character is probably an envoy on a trip, so only UpdateJob should run there, since the job is what brings it back. On the map, UpdateBody returns true when the character dies, and that return has to end the tick. Lava can also kill, so after UpdateLava I check mBody.IsDead before the mind runs. Otherwise a dead character would still think and act. The interaction hook becomes checkForHostileSummoners. The door case becomes checkForPlayerAttack on the door, with mMoveProgress still reset. The perk check uses SquadPositionPerk.Highlander and fires the "CallToArms" 3D sound event at Position through the AudioManager.

In OnDelete, ReleaseCurrentNeedGoal replaces StopGathering. I'm dropping the item-production call, but I still need to check whether anything else cleans that state up. Tests should cover these cases. An envoy off the map should keep progressing its job and return. A character killed by lava should skip the mind update that tick. The Highlander perk should fire the sound event. Deleting a character should release its need goal.